The note list only allows one selected note at a time, so the PDF export can never offer a set of chosen notes. Users want to Ctrl- and Shift-click several notes and have the export offer exactly those as "Seçili N not".

Right now NoteList is a ListBox with its ItemsSource bound to Notes and its SelectedItem bound to SelectedNote, using the default single selection. Nothing records a group of notes for the export to read. I switch SelectionMode to Multiple and keep SelectedNote bound, so the first selected item still drives the editor. On every SelectionChanged I clear Model.MultiSelectedIds and refill it with the ids of the NoteCards in SelectedItems. Rebuilding the set each time is simpler than applying the added and removed deltas, and it stays right after the list itself is cleared and refilled.

The risk is that a rebuild of Notes makes the list push null into SelectedNote and unload the open note. The view model needs to guard against that so the editor keeps its focus. A UI test should click one row, Ctrl-click a second, then check that MultiSelectedIds has two entries and that the export dialog's scope reads "Seçili 2 not".